The voice wire helpers tag their packets with codes from two separate enums, ClientPacket for outgoing frames and ServerPacket for relayed ones. These can drift or collide. Voice packets should use a single shared set of message codes that both sides agree on.

Right now VoiceWire.WriteFrame writes ClientPacket.VoiceFrame as its first byte, and WriteFrom writes ServerPacket.VoiceFrame. Both directions happen to use a member named VoiceFrame, but in different enums. Nothing ties their numeric values to each other or to the rest of the protocol, so a reader that switches on one enum could misread a code from the other. I want one enum, Msg, with distinct members: VoiceFrame for what a client sends and VoiceFrom for the server's relay, which carries the speaker id. That way the first byte alone tells which layout follows.

The payload layout does not change. WriteFrame still puts the sequence number after the code and skips the payload when the length is zero, which is the goodbye. WriteFrom still puts speaker, then seq, then the frame when its Count is above zero. The matching readers, and any dispatch code that switches on the old enums, probably need updating too, along with removing or aliasing the old enums. A test should round-trip both writers and check the leading byte is Msg.VoiceFrame or Msg.VoiceFrom, that the two codes differ, and that a goodbye is exactly the header.